Reseller entries built from a data set row with forUpdate set to true are never bound to their source row. As a result, UpdateDataSet treats every one of them as new and adds it again instead of updating the existing row. Editing resellers, and doing a round trip through the data set, therefore duplicates records. When forUpdate is true, an entry should track its row. When it is false, the entry should stay unbound.

Right now TResellerEntry.Init sets m_DataRowId to Guid.Empty on every call. The forUpdate parameter is accepted but never read. The enum loop passes forUpdate into every new entry, and the single-argument constructor calls Init(dataRow, true). Neither has any effect, so each entry looks new to UpdateDataSet. The comment in the loop and the summary on Init both describe this as intended. The same pattern appears in the other transport entries: port, provider profile, report list, callback requests and so on. I'll give them all the same treatment so the flag means one thing everywhere.

The fix goes inside Init. When forUpdate is true, the row is registered with DataRowStore.Instance.Add and the returned id is stored in m_DataRowId. When it is false, m_DataRowId stays Guid.Empty. I'm choosing this over having callers assign the id afterwards, because every caller would then have to remember a second step. The flag already travels through the constructors, so keeping the logic in Init is simpler. The column copy does not change, and the _Is_Null flags stay false. I also need to rewrite both comments, since they currently state that Init never binds the entry.

One side effect is that each forUpdate entry now holds a row in the store. I'll probably need to check how long those rows are kept and when they are released. The tests should confirm three things:
- An entry built with forUpdate true has a non-empty id, and UpdateDataSet updates its row instead of adding a duplicate.
- An entry built with forUpdate false still has Guid.Empty.
- An entry built with forUpdate false is still added as a new row.